The parameter-string parser in the reflection utilities is hard to read. It uses placeholder local names such as `params1`, `str`, `cls1` and `o1`, which say nothing about what they hold. While reading or debugging how a spec like "int:5" becomes a type and a value, a maintainer has to keep track of what each variable means. I want these locals to have descriptive names that show their role: the collected parameter types, the raw parameter spec, the resolved type and the converted value. Parsing behaviour and cache contents must stay exactly as they are.

`parseParams` walks `arrayParamStr` from just past `braceIndex`. It builds each parameter into a string builder and records where the colon, the value start and the value end fall. Once a parameter is complete, it lowercases and trims the text before the colon to get the type keyword. It then switches on that keyword to choose a `Type` and convert the value, for example `Convert.ToSingle` for "float" and `ToCharArray` for "char[]". The default branch handles constructor-style specs and keeps everything up to `valueEnd` as a string. The results go into two lists, and at the end they are stored in `paramCache` and `valuesCache` under the original string. The logic is fine. What is wrong is that the locals are named `params1`, `str`, `cls1` and `o1`, so the switch reads as opaque bookkeeping.

I am renaming only. `params1` becomes `types`, which pairs with the existing `objects` list. `str` becomes `paramSpec`, because it holds one whole parameter specification and not just any string. `cls1` becomes `paramClass`, which fits next to `paramType` and `paramValue`. `o1` becomes `paramObject`. I thought about restructuring the switch into a lookup table of converters, since each case is a type plus a conversion. That would change control flow and mix a behavioural risk into a readability change, so I am leaving the structure as it is.

There are a few edge cases to keep intact. The early break for an empty "()" depends on `valueEnd == 0`, `c != ','` and the types list being empty, so I must swap in the new list name without changing anything else in that condition. Both `Substring` calls now read from `paramSpec` but keep their bounds: `0` to `colonIndex`, and `valueStart` to `valueEnd`. The default case still takes `Substring(0, valueEnd)`. The "bool" and "boolean" fall-through stays.

Every use of each renamed local has to be updated inside this method, including the final `paramCache.put` call, which now takes `types.ToArray()`. None of these are fields, so nothing outside the method depends on the names. The same placeholder-name cleanup is going into other files at the same time, such as `obj`, `flag` and `diff1`, but those are independent.

An existing test of parsing, if there is one, should keep passing unchanged. Otherwise I would pin down the behaviour with a few inputs: a mixed list such as int, string and bool should produce the matching types and converted values in order in both caches. An empty "()" should produce empty arrays. A constructor-style entry with an unknown type should store `typeof(string)` and the spec prefix up to the value end.